The status report test for Deploy only watches a clear-signatures operation and polls the "current" report until a work item of that type appears. It never checks that an extraction started through the API actually runs, or that the task id the start call returns can be used to follow its report. We want the test to start an extraction of an artifact on disk and follow it by that id until it is done. It should then confirm the content reached the database and that the current report is the same task. Unknown ids must still be answered clearly.

Today the test first checks that the plain site refuses the status report without a licence. It then opens a cloud site and confirms an unauthenticated GetCurrent call gets Unauthorized. After that it runs the "deploy-clearsignatures" operation and polls GetCurrent until the reported Type contains "ClearSignaturesWorkItem", asserting success and a 60-second deadline on each pass. Finally it fetches the same report by Id, and fetches a random Guid to check the "No work item found with the specified Id" comment.

That covers the report endpoints but not the flow users care about. A client starts an extraction, gets a task id back, and follows that id. Polling GetCurrent for a type name is also indirect, because it depends on which work item happens to be latest. And the Id passed to Get comes from the report itself, not from anything the caller was given. I want the test to write an artifact to disk and send the signed Extract request with the API key. It should assert TaskStarted in the response, then poll Get?id= with the returned TaskId until Status is "Completed".

The loop needs two ways out besides success. It asserts the deadline has not passed, and it fails straight away if the status becomes "Failed", with the report and the site output in the message. Then I check that the Type contains "DiskReadWorkItem" and that exactly one cmsDictionary row with key 'Greeting' exists. I also check that GetCurrent now returns the same Id, which keeps the current endpoint tied to real work. The unknown-id check stays. The existing refusal and Unauthorized checks stay too, written against a shared report path prefix.

Every call after the Unauthorized check sends a request, reads the body, asserts success with the site output attached, and parses JSON. So I will pull that into one small private helper instead of repeating it, and the old one-off JObject.Parse chains go away. Asserting success inside the helper also keeps a failure readable mid-poll. Without it, a failed call would surface as a parse error with no context.

One more change lies outside this test. The site's Write method finds each artifact's Udi with a regex that requires exactly one space after "Udi":. Compact JSON, such as the forms folder and form artifacts now kept as constants in the forms tests, would not match. So I will let that pattern allow any whitespace there, and it is worth checking that the greeting artifact still lands under the expected file name. The test should pin down the whole path: the extraction starts, it completes by its own id and is a disk read, the data is in the database, GetCurrent agrees, and unknown ids get the not-found comment.